Disposing an FREngine COM wrapper more than once releases a native reference each time. An explicit Dispose followed by the finalizer, or repeated Dispose calls, can drive the underlying object's reference count too low. Each wrapper should give up its native reference exactly once.

Right now Dispose(bool) calls Release() unconditionally before handing off to base.Dispose. Release looks up slot 2 of the original vtable, the COM Release entry, and invokes it on __Instance. The comment admits this happens once per disposal, on both the explicit and the finalizer path. So any second entry into Dispose(bool) drops a reference the wrapper no longer owns. That could be a second Dispose() call, or the finalizer running because suppression did not happen. The over-release can free the native object out from under other holders.

I'll track release per wrapper with a private boolean field. Dispose checks it, sets it, then calls Release only the first time. The base.Dispose call keeps running every time, as it does now. Setting the flag before calling Release also means a throw from Release won't lead to a retry. Release() itself stays public and ungated, since callers may pair it with their own AddRef. The comment should say "once per wrapper".

A test should call Dispose twice on one wrapper and check that the native Release slot is hit only once.